When a giant boss fight fails, the time reported to the clan boss end call is the remaining playtime, which is 0 when the timer runs out. It should be the real elapsed play time, the same value the success path sends, so the reported time is correct.

In Level_GiantBoss, the success path already passes (int) realPlayingTime to GuildManager.instance.Coroutine_CLAN_BOSS_END. The failure path passes (int) playtime instead. Its own comment says that is the remaining time, so a timeout reports 0. The server then gets a time value that means something different depending on whether the player won. The fix is to pass realPlayingTime in the failure branch too. I'm not converting playtime into an elapsed value on the spot, because that would be a second source of truth for the same number.

The comments need to change along with it. The one above the success call wrongly says failure sends the full playtime, and the failure one describes the old behaviour. realPlayingTime is probably in scope in the failure branch too, since it is a level field, but I need to confirm it keeps being updated up to the point of failure. A test should cover a timeout failure and an early-death failure, and check that the elapsed seconds sent match what a success would report after the same duration.